The lap board row uses its own names for the running-time status: Created, InProgress and Finished. The race controllers now send Start, Running and Finish, and the other displays handle those names. The lap board should use the same three states as everything else, so that it builds against the shared status and reacts to what the controllers actually send. A start message should reset the board, a running message should advance it after the start delay, and a finish message should freeze it. Lap counts and the bell should behave exactly as they do today.

Right now LapBoardRow switches on message.Status and stores its own RaceState using ScgRunningTimeStatus.Created, InProgress and Finished. Looking at the other consumers and senders, the status has settled on three values. The mass-start controller sends Running for live time, Finish once finished and Start in every other state. DLineTimingState and the scoreboard compare against Finish and Running. The lap board is the one place still using the older names, so it no longer lines up with the shared status and probably no longer compiles.

The mapping is direct and I want it to stay purely mechanical. Created becomes Start, which is the pre-race state set in Ready and the message that resets the board. InProgress becomes Running, which CompleteStartupAsync sets after the start delay. Finished becomes Finish, the terminal state that cancels updates. I am not merging or splitting any states and not reordering the switch. The behaviour I care about keeps the same shape. A repeated Start with the same first lap does not reset again. Finish cancels pending updates only on the transition into it. Any other status, which in practice is Running, falls through to the update path. If the previous status was Finish, that path first calls Ready so a restarted race gets its start delay again.

There is one subtlety. RaceState is both the stored message status and the board's own phase. A Running message does not set RaceState to Running directly. RaceState stays at Start until the startup delay completes, and shouldStart uses that together with _startup.IsCompleted so the delayed start runs only once. I could read Running straight off the message instead, but that would drop the deliberate start delay. So I keep the internal progression and only rename the values.

Every derived property needs the same renames. Laps2Go treats the race as started whenever RaceState is not Start. It returns 0 once it is Finish, and it counts the current lap as used only while it is Running. LapNumber 0 with 16 configured laps should show 16 before the delay elapses and 15 after. The bell condition needs the mass start, Running, laps to go above zero, and an upcoming lap that is either a bell lap or the last lap. The display getter that checks for a finished mass start must compare against Finish. If I miss one of these, the state is compared against a value it can never hold. Some comments still say Created and Finished in prose. They read a little off but do not affect behaviour. I should also search the rest of the project for any other use of the old member names.

Tests should cover the following. A Start message puts LapNumber at firstLap minus one and Laps2Go at the configured count. A Running message moves RaceState to Running only after the injected _delay completes, and not at all if updates are cancelled first. A second Running message during the delay does not start another startup task. Finish sets Laps2Go to 0 and cancels pending updates. A Running message after Finish goes back through Ready, with the delay applying again. The bell stays off unless the race is Running.

I also need to check that the controllers' switch from StartTime, LivingTime and ResultTime to Start, Running and Finish reaches the lap board unchanged. A pre-race message should now arrive as Start and hit the reset branch, not fall through to the update path.